The Workabout Pro translator cannot produce several catalogs that other devices get: authorized customers, authorized persons, presale quotas, product stock and the controlled promotions and their articles. It should produce them in the same DataSet XML format as its existing catalogs, so route loads are complete.

WorkaboutProTraslator is a plain class deriving from DeviceTraslator. Its doc comment warns that the DataSet name becomes the root element and the table name becomes each row element, so renaming either changes the XML the device reads. The missing catalogs need overrides that follow that same convention, built on loaders in the base class. I make the class partial and put the new overrides in a companion file. That leaves the existing catalogs and their element names untouched, and it avoids growing this file further.

While I'm here, I drop the RecursosHumanos using, which looks unused. I still need to confirm the build stays clean without it. Pedido and reparto reading from this device should fail with a clear message rather than silently return nothing.

Tests should pin the root and row element names of each new catalog. They should also check that the XML for the existing catalogs is unchanged.